In the triggered-motion setup, the default used when rest or active is missing is held in a variable called `zero`. For scale motions that value is actually one, so the name says the opposite of what it holds. Rename it so it reads honestly. Behaviour stays the same.

When building a `TriggeredMotion` from data, the code picks a default vector: `Vector3.one` for `Kind.Scale` and `Vector3.zero` otherwise. It passes that default to `ToVector` for both `data.rest` and `data.active`. The comment above already explains why scale defaults to one. But the local is named `zero`, which contradicts that comment and invites someone to "fix" it back to a literal zero. The name should say what the value is for, the value used when the field is missing, so I'll call it `fallback`.

This is a pure rename. The conditional, the two `ToVector` calls and everything after them keep their meaning. No other callers are affected because the variable is local. Nearby files get the same kind of treatment for misleading locals (`wave`, `race`, `exitPrefab`, `loose`, `hit`). A test could check that a scale motion with no rest or active values ends up at `Vector3.one`, and that other kinds end up at zero. That pins the behaviour the rename must not change.